When a fight point is removed and another is added, the new point can get the same ID as one already in the list. Removing by that ID then hits the wrong entry. Every point should get an ID no other point in the list has, even after deletions.

Right now AddFightPoints sets f.ID to FightPointsList.Count + 1, and ORDER copies it. Take three points with IDs 1, 2, 3 and remove ID 1. Two remain, so the next point gets ID 3, which clashes with the existing 3. The comment already warns that IDs are unique only while nothing has been removed. RemoveFightPoints works by ID, so a later removal of 3 would hit the wrong point or both. My fix is to take one more than the highest ID in the list, and 1 when the list is empty. I could keep a running counter on Fight instead. But the max over the list needs no new state and matches the values the list actually holds. It needs System.Linq in that file.

One edge case remains: if the highest-ID point is the one removed, its ID can be handed out again. No remaining point has that ID, so uniqueness still holds. The test should add points 1, 2 and 4, remove ID 1, then add 5. It should assert the IDs are 2, 3, 4, then remove ID 3 and check the points left are 2 and 5. That confirms only the intended entry was removed.